When an item's Name encodes to more than 51 bytes, or its Category to more than 26, the record is written longer than the reader consumes, and every field after it is misaligned. Over-long names and categories should be truncated so the record always keeps the fixed layout.

ItemRecord's write path encodes Name with code page 1252 and writes the whole byte array. It then zero-pads only when the length is below 51. Category is handled the same way with 26. The padding loop already covers short values, but nothing caps long ones. A 60-byte name therefore writes 60 bytes while the reader, per the comments, takes exactly 51. Level and everything after it then come out shifted.

The smallest fix is to write only the first Math.Min(length, limit) bytes through the offset/count overload of Write. The padding condition stays as it is: when the value is too long, ascii.Length is not below the limit, so no padding runs. Each field is then exactly 51 or 26 bytes. I could throw instead of truncating, but the padding design suggests a fixed-width field where clipping is the natural behaviour. Code page 1252 is single-byte, so cutting at a byte boundary never splits a character. A test should round-trip names and categories that are shorter than, exactly at, and longer than the limits. It should check that the total record length stays constant and that Level reads back correctly.